When I add a book from the search results, the saved chapter records come out wrong. Each chapter's size field holds the wrong value, and its date field holds something other than the chapter's update date. Also, when the same title shows up from several sites, only the chosen site is remembered, so later converting image chapters to text has no other source to fall back on. Saved chapters should store their real size and date. The new book should also keep the links of the other same-named results as alternative sources. The search-to-download test should check both.

Right now, when frmNovelConetnt saves a book, it first creates the TBOOK row through Database.DataDowith_TBOOK. The argument that probably fills B_REMARK is passed as an empty string. After that, ChapDownload writes one TBOOK_CONTENT row per grid row. BC_SIZE is read from cell 4 of _DVList and BC_DATE from cell 3. The existing test in NovelSiteTests only checks title, content and link for each chapter, and name, link and status for the book, so nothing catches the column mix-up. As far as I can tell from the expected values, the size sits in cell 2 and the date in cell 4. So today the stored size is really the date, and the stored date is whatever cell 3 holds. The fix in ChapDownload is to read cell 2 for BC_SIZE and cell 4 for BC_DATE.

For the alternative sources, the data lives in the search result panel. Every result is a DataList on PanelForm.innerPanel. When the user opens one, DataList builds the frmNovelConetnt, so that is where the other candidates are in reach. There, I walk the sibling DataList controls and compare each title with this one. The title is the part of LinkLabel1.Text before the first "[", trimmed. I collect each sibling's LinkLabel1.Tag into a SameLink property, with "▓" between entries. frmNovelConetnt then passes _SameLink into the DataDowith_TBOOK slot where it currently passes an empty string. I prefer this to searching again later, when the conversion needs a source: the results are already on screen, and a second search costs time and may come back different.

There are some edge cases. The current result must be skipped, which is why the loop checks d IsNot Me. With no same-named siblings, SameLink stays empty, which matches today's behaviour. Titles that differ only in the bracketed details still match, because only the part before "[" counts. The loop casts every control in innerPanel to DataList. I need to confirm that panel holds nothing else, or the cast will fail. I also rely on Tag already holding the full link, site plus relative path, rather than just the path.

I also have to check what else reads BC_SIZE and BC_DATE. Any display or sort that assumed the old swapped values will change. The same goes for any other caller that passes an empty string into that DataDowith_TBOOK argument.

For the test, I add a second search result with the same title from a different site. The book's B_REMARK must then equal that result's full link, which proves both the sibling lookup and the joining of site and path. I extend the chapter query to BC_SIZE and BC_DATE. The expected size is the content length taken from the grid, assuming the three chapter contents have equal length. The expected dates are 2009-1-2 through 2009-1-4, so a swapped column would fail clearly. With only one sibling, the "▓" separator isn't exercised; that could go in a later case.